The drag tool keeps its picture manager in a field named `Po`. That name says nothing about what it holds and does not follow the `m_` prefix used for members elsewhere in the project, such as `m_renderImg` and `m_fAngle`. Readers of `Execute` and `Paint` have to look up the field to understand it. I want this tool and its neighbours to use descriptive, consistent names, with no change in behaviour.

Today `Execute` stores the mouse position in `X` and `Y`. It casts `sender` to `PictureMgr`, keeps that in `Po`, and refreshes the picture box image through it. `Paint` then reads the hit picture from `Po` and draws its render image centred on `X`/`Y`. The existing comments warn that the field is only assigned in `Execute` and that a null hit picture would throw. The logic is readable, but `Po` is opaque and does not match the project's member naming. I am renaming it to `m_picMgr` and updating every use: the assignment, the `UpdatePicBoxImage` and `GetPicturesList` call, and both `GetHitPicture` calls in `Paint`. The comment that names the field gets the new name too. The field is private, so no other code can reference it.

This is part of a wider naming pass. In the adjust-area code, parameters and locals like `p`, `bEquPro` and `bRet` become `angle`, `bProportional` and `bRotated`. There the `IsInCircle` call can take `m_adjustAreaPts.rotate` directly instead of building a new `Point`. Nothing here should change runtime behaviour, so the main check is that the project builds. A quick drag test should confirm the dragged image is still drawn centred under the cursor.